The settings screen builds its music label ("[ON]"/"[OFF]") by calling a helper from the Boo runtime library. The script should depend only on plain C# and Unity, so the project no longer needs that runtime just to join strings. The visible text must stay exactly the same.

In `ajustes` the music label is set from `BD.GET_IDIOM(24)` joined to " [ON]" or " [OFF]" through `RuntimeServices.op_Addition`. That is the only reason the file imports `Boo.Lang.Runtime`. The same pattern turns up in sibling scripts such as `tienda`, `aviso_msg` and `evento_logros`. Native string `+` does the same job here. The operands are a localized string and a string literal, so ordinary concatenation gives the same text. Once these two calls use `+`, I can remove the import.

The SFX branch right below probably builds its label the same way. It needs a look so that no `RuntimeServices` reference is left once the import goes. Other files that mix in integers need care. There I will wrap arithmetic in parentheses, as in `"investments_" + (M_INV - 1)`, so that it is computed before concatenation. This file has none of that. A quick check should confirm that toggling "Sonido" still shows the idiom text followed by " [ON]" or " [OFF]" exactly.